The form that shows and edits the prior covariance matrix gets at the matrix by casting the project to a matrix interface. That ties the form to how the project is built. It should reach the matrix through an accessor on the project, so the project's matrix handling can be reorganised without the form depending on it.

Right now the form casts IProject to IPriorCovarianceMatrix in two places. It does this when it fills richTextBoxMatrix, calling GetPriorCovarianceMatrix. It does it again when it saves, calling SetPriorCovarianceMatrix and ORing the result into bDirty. The casts assume the project object itself implements the matrix interface. That assumption stops holding once the matrix is held as a separate info object, which seems to be the direction, since the new grid view consumes an IPriorCovarianceMatrixInfo.

I will go through IProject.PriorCovarianceMatrixInfo for both the read and the write. I will also add the BRASATEC.Application using, which the new member type probably needs. The null-matrix check and the dirty-flag logic stay as they are. I still need to check that ICBCHBProject exposes PriorCovarianceMatrixInfo and that it is never null when IProject is set. A test should load a project, check that the text box shows its matrix, and check that an edit saved through the form marks the project dirty and persists.